The signal-control open and close code switches output 0 on and off using a bare literal index. It is unclear which physical pin that is. The calls should name the Y1 output pin explicitly, so readers and future edits know which hardware output is driven.

When the serial port opens, after the DataReceived handler is attached, the code calls SignalControlSetSwitch(0, true). Close calls SignalControlSetSwitch(0, false) before m_SpCom.Close(). The comment talks about "output 0", but nothing ties that number to a named pin. Someone reading it has to guess which terminal it is. If the pin numbering ever changes, this literal would quietly point at the wrong output. There is an SC_OUTPUT_PINNUM enum with a Y1 member. Since SignalControlSetSwitch takes an int, I cast the enum value.

The intent is that this stays output 0, so Y1 probably has the value 0. I still need to confirm that in the enum definition, otherwise behavior changes. I'll use the enum in both places so open and close always toggle the same pin. The comment saying "Output 0" might be worth updating to mention Y1. A test should check that opening switches Y1 on and that closing switches the same index off before the port closes.